When SetManager writes a user's role, department and manager fields, it ignores whether the database update actually succeeds. A failed write still lets the method carry on as if it worked. Callers need a false return and the underlying error message whenever that write fails.

SetManager sets RoleId, DeptId and MgrId on t1 from u.UserMgr, then calls t1.Update2DB() and discards the result. It goes straight into the dba==null branch, which is the top-level-call path that builds a message. If the update fails, the caller probably gets a success path even though the manager fields were never persisted, and the cause held in t1.ErrInfo is lost.

I check Update2DB's boolean return. On failure I pass t1.ErrInfo to SetErr and return false right away, so the top-level block never runs for a failed write. Returning early instead of noting the failure and continuing fits the method's bool contract and the existing SetErr convention. One thing still needs a look: when dba is supplied by an outer transaction, the caller should probably roll back on false, and I should check that it does. A test should force Update2DB to fail and assert that SetManager returns false and that the error info matches t1's.